The emotion message effects in the battle touch code (showing, hiding and the "no emotion selected" alerts) declare the local for the player's battle view with a hard-coded `PanelMgr` type. The battle code is being generalized so more than one kind of battle manager can drive it, which probably changes the declared type of `BattlePlayer.PlayerBattleView`. These effects should stop being tied to one concrete view type. They must still compile and behave exactly as before: the same alert types are shown or hidden with the same arguments, so emotion feedback in battle is unchanged.

Each emotion effect registers an `InstantVfx` whose lambda gets `BattleMgrBase.GetIns().BattlePlayer.PlayerBattleView`, stores it in a local typed as `PanelMgr`, and calls `ShowAlert` or `HideAlertDialogue`. The alert types used are `SelectedEmotionIcon` and `NoSelectedEmotionIcon`. The explicit local type is the only thing tying these classes to one concrete view type. The members they call and the `PanelMgr.BattleAlertType` enum values are a separate matter. The wider work widens `NetworkBattleMgr` parameters to `BattleMgrBase` and adds watcher hooks, so `PlayerBattleView` is probably about to be exposed as a different or broader type. Once that happens, an explicit `PanelMgr` local stops compiling or forces a downcast.

I will declare the local with `var`. It then takes whatever type `PlayerBattleView` is declared as, and the calls still resolve as long as that type offers `ShowAlert(alertType, bool, string)` and `HideAlertDialogue(alertType)`. I considered two other ways. An explicit cast back to `PanelMgr` keeps the old spelling but would fail at runtime if some battle mode supplies a different view. Spelling out the new type by name just moves the coupling. `var` keeps the lambdas independent of that decision. I am leaving the enum references as `PanelMgr.BattleAlertType.*`, since they name a nested type and not the view instance. Whether that enum stays where it is still needs a look once the view type settles.

The same pattern appears in the evolution show/hide message effects, which use `NoSelectedEvolutionTarget`. They get the same treatment so that every touch effect reaches the view the same way. The tutorial overrides of `CreateEmotionTouchProcessor` and `CreateSkillTargetSelectTouchProcessor` also lose their VfxMgr parameters in this pass, and they must match the base signatures. I still need to search for any other place that pins `PlayerBattleView` to `PanelMgr`.

This changes no behavior. What matters is that the project builds against the new `PlayerBattleView` type. A check should confirm four things in a normal battle: selecting an emotion shows the `SelectedEmotionIcon` alert with the message, showing the message bubble hides it, hiding the message hides it, and the no-selection alert appears and clears. The evolution target alert should behave the same way. It is also worth running this in any new battle mode that supplies its own view, to confirm that the calls reach a working implementation.